In XPlayerObject, the flag that tracks whether the upper-body "look at" animation is active is named inconsistently with its sibling flags. isAnimUpperRuning, isAnimUpperIdle and isAnimUpperShoot all use the same capitalisation pattern, but this flag uses a lowercase "anim" and a lowercase "at". That makes it easy to mistype, and harder to find when searching for the upper-body state flags. The flag should follow the same casing as the others and as AnimUpperLookAt. Behaviour must stay exactly as it is.

The upper-body animation state is held in four private bools, and the AnimUpper* methods set exactly one of them to true. AnimUpperLookAt returns early if the look-at flag is already set. AnimUpperShoot checks it to decide whether "shoot" restarts at time 0 on layer 0. AnimUpperShoot, AnimUpperIdle and the running method clear it. The field is spelled isanimUpperLookat, while the method is AnimUpperLookAt and the other flags start with isAnimUpper. Nothing is broken. It is just an inconsistency that invites mistakes when someone reads or searches this state machine.

I am renaming it to isAnimUpperLookAt so it matches both its siblings and its method. isAnimUpperRuning has its own misspelling, but I am leaving it alone to keep this change narrow. The field is private to this class, so only its declaration and its uses inside the class need updating: the early return and the final assignment in AnimUpperLookAt, the branch in AnimUpperShoot, and the clears in AnimUpperShoot, AnimUpperIdle and the running method. I should still search the project for any reflection or string-based lookup of the old name, though that is unlikely for a private bool.

The conditions, the anim_Play calls and the PlayPlanSound(null) calls all stay untouched, so there is no behavioural edge case. If I add a test, it should confirm the existing transitions. Calling look-at twice plays nothing new the second time. Going from look-at to shoot takes the time-0 restart path. Idle, shoot and running each leave the look-at flag false.